Shipment type lookup is inconsistent across the shipping code. The request builder used by carriers that go through the DalvaVel service depends on a `ShipmentTypeManager`, and callers elsewhere fetch the same carrier shipment type through several differently named calls. I want this builder, and the carriers built on it, to resolve shipment types through the same single, consistently named lookup the rest of shipping is moving to. Customs checks, rate support and package adapters must keep working. This keeps one dependency in the container and one vocabulary for "give me the carrier shipment type for this code".

Today `ShipmentRequestBuilder` holds a `ShipmentTypeManager` in a field named `shippingManager`. It calls `GetShipmentTypeManager(shipment.ShipmentTypeCode)` in three places. The first is while building a label purchase request, to ask `IsCustomsRequired(shipment)` before adding tax identifiers. The second is while preparing a rate request, to read `SupportsGetRates` on the returned `CarrierShipmentType`. The third is in `GetPackageAdapters`, which calls `GetPackageAdapters(shipment, 0)` and materialises the result as a list. Other classes reach the same object through `GetShipmentType`, `GetType` or `Get`. That is the inconsistency I want gone.

I am switching the builder's dependency to `ShipmentAdapterFactory`. Each lookup becomes `GetShipmentTypeDetailsByCode(shipment.ShipmentTypeCode)`, matching the code-based lookup the DHL, iParcel and UPS callers are moving to. The DHL and UPS profile appliers use `GetShipmentTypeDetailsFor(shipment)` instead. I am keeping the field and parameter name `shippingManager` so the change stays a type and method swap rather than a rename sweep. The name no longer quite fits, but a rename can come later.

Because the class is abstract and its constructor is protected, every subclass that chains to `base(labelRequestFactory, shippingManager)` has to change its own parameter type at the same time. That includes `FedExDalvaVel` and `AsendiaShipmentType`, or they will not compile. The container registration for `ShipmentAdapterFactory` probably needs a look too, so that these builders still resolve. The new lookup should return the same `CarrierShipmentType` the old one did for a given code. If it could return null or throw for an unknown code, the three call sites would behave differently, and that is worth checking. A test should build a label request and a rate request for a customs-required shipment with a stubbed factory. It should assert that tax identifiers are attached and that the rate path honours `SupportsGetRates`.